The main menu is supposed to show a demo battle in the background. An AI copy of the player's chosen character should fight up to three enemies that come in from a few respawn points in front of the menu camera, and the character should come back after it falls. Today the menu scene has none of this. Nothing spawns, so the menu shows an empty stage. Separately, the game scenes have no ground collider, so thrown grenades and other physics bodies fall through the floor. Both problems should be fixed so the menu looks alive and abilities behave on the map.

Right now the menu scene builder sets up the camera, an AdManager, and a MenuCreator that loads the menu prefab. It does nothing else. There is no spawn point, no "Respawn"-tagged point and no PlayerSpawner in the menu, so no demo director can ever run. The game scene builder places spawn and base points and a set of respawn points, but nothing solid sits under them. Any rigidbody, such as a thrown grenade, drops forever.

For the menu, I'll use a separate spawner prefab, MenuPlayerSpawner, which is presumably configured for demo mode so that it brings up DirectorDemo. I considered reusing the game's PlayerSpawner prefab and flipping its mode in code, but a dedicated prefab keeps the scene builder free of mode logic. The builder also needs a "PlayerSpawnPosPVE" point in front of the camera at (0, 0, 15), plus three points tagged "Respawn" further out at z 35 to 40. That is where the director probably looks for enemy spawns.

The tricky part is timing. According to its comment, PlayerSpawner.Start creates the offline room and reads the mode, so I can't call PlayerSpawn straight after instantiating. I'll run a coroutine on the spawner itself that waits until PlayerSpawner.Instance is this spawner. Then it spawns the player in a loop. After each spawn it checks every 3 seconds and respawns only when PlayerSpawner.myActivePlayer is null and PhotonNetwork.offlineMode still holds. The offline check matters because the multiplayer screen goes online, and the demo must not spawn characters into a real room. Running the coroutine on the spawner ties its lifetime to the spawner, so it stops when the menu scene unloads.

For the game scenes I'll add a "Ground" object: a BoxCollider on a transform scaled to 400 by 1 by 400 and centred at y = -0.51. That puts its top just under y = 0, where the spawn points sit, so characters aren't pushed up. It only needs a collider, not a renderer. I still need to check that the navmesh or character movement doesn't react badly to the new collider.

Tests should cover the following. Booting into the menu produces an active player named after the selected character, placed at PlayerSpawnPosPVE, with Ai enabled and PlayerController disabled. The game mode is Demo, the director is DirectorDemo, and the room is offline. There are never more than three enemies at once, each appears at a respawn point, and a fourth appears only after one falls. The camera stays at the menu view and no experience is earned. On the game side, grenade and ability tests rely on the ground to catch thrown objects.